The Infinity Codex item is tagged as an on-kill effect, but it should carry only the damage tag. The wrong tag affects how the item is categorized and filtered by systems that read item tags, so it should reflect only what the item actually does.

Right now `ItemTags` on the Infinity Codex returns both `ItemTag.Damage` and `ItemTag.OnKillEffect`. Item tags drive categorization. Systems that filter by tag, such as ones that select or exclude on-kill items, will probably treat this item as an on-kill effect. That is wrong if its behavior is purely a damage boost. I still need to look at what `Init()` and the hooks actually do, to confirm that nothing fires on kill. If something does, the tag may be accurate and the behavior is what needs to change.

Assuming the effect is damage-only, the fix is to drop `OnKillEffect` from the array and keep `Damage`. Tier, lore and icon stay as they are. Adding a different tag in its place makes no sense unless the mechanics call for one. A useful check is that the item's tag array contains exactly `Damage`, so it no longer appears wherever on-kill items are gathered. Other files probably change with this. If the on-kill behavior itself is being removed there, the tag and the mechanic need to agree.